The on-screen flash rectangle in BattlePeople's GUI drawing uses misleading local names. uv_w holds an x position, uv_h a width, uv_s a height, and a comment has to explain the mix-up. Rename these so each name says what it holds, and leave the drawn rectangle and its position exactly as they are.

Right now the drawing code computes a rect and passes it to Graphics.DrawTexture along with people_tex, flash_uv and people_mat. The x start is Screen.width / 2 minus half the width. The y is 0. The width is 16*8 scaled by DeviceInfo.ResolutionWidth, and the height is 16*4 scaled by DeviceInfo.ResolutionHeight. The values are fine, but the names are not: uv_w is the x origin, uv_h is the width, and uv_s is the height. They also share the "uv" prefix with flash_uv, which really is a UV rect. Someone reading the DrawTexture call could easily mistake screen coordinates for texture coordinates. The comment's first sentence exists only to undo that confusion.

I will rename them draw_x, draw_y, draw_w and draw_h. That frees the comment from naming a width and height. It can keep only the worked example: a 128x64 rect starting at x = 256 on a 640-wide screen. I'm keeping the arithmetic identical, including the float halving and the int cast, so pixel placement cannot shift. Nothing outside this method should reference these locals, though it's worth a quick search. A check only needs to confirm that the rect at resolution factor 1 is still (256, 0, 128, 64) on a 640-wide screen.